On the consolidated supplier order screen several controls do nothing. Double-clicking or pressing Enter on a line in the ordered grid does not open it for changes. The context-menu entries for viewing how an ordered line is split across shops and for rejecting all of an article's remaining quantity have no effect. The cancel button on the central-warehouse panel does not close it. Buyers cannot correct an order's quantity or price, see the per-shop split, or write off an article's backlog from this screen. All of this should work, and archived orders should stay read-only.

The screen already has what these controls need. There is an ordering panel, filled by UpisivanjeCijene_I_Kolicine and saved by btnSnimiCjen, which treats the save as an edit when isNew is False. There is a detail dialog that reports its result through DetaljiNarudzbeCallback. There is a per-shop dialog, NarudzbeDobavZbirnaNarKol. The missing pieces are the event handlers on GCNaruceno/gvNaruceno, the two context-menu items cm2_PregledNarucenogPoProdavnici and cm3_OdbijSveKolicine, and btnOtkazSkladista. Because none of them is wired, clicking them does nothing.

To edit an ordered line I reuse the ordering panel instead of building a second editor. I put that in one routine that both the double-click and the Enter key call. It exits on an archived order (isArhivska) or when no row is focused. It sets isNew to False and opens the panel with the values it needs. The article code comes from the focused row of GVSta, because the ordered grid shows the lines of that article. The supplier, price and quantity come from the ordered row's NASX_DOBAV, NASX_NC and NASX_KOLICINA. On double-click I first check FaktureForm.KliknutRed, as other screens do, so that a click on the header or on empty space does not open the focused row. I still need to confirm that the last argument of UpisivanjeCijene_I_Kolicine, passed as False, means what I think it does.

The per-shop view needs no archive guard, since it only reads data. It needs a focused row. It opens NarudzbeDobavZbirnaNarKol modally, passing the line's id from colNAS_ID2 and the supplier from colNASX_DOBAV. I dispose the dialog with Using.

Rejecting the backlog changes data, so it checks isArhivska and a focused GVSta row. It then asks for confirmation, showing the article code and name, and continues only when gYesNo is 1. The work runs on the server through CloudRMServisi4's ZbirneNar_OdbijSvuKolicinuJedneStavke, which takes the firm, the order id (myID), NAS_ID and NAS_SIFRA. The client is set up with the same credential and endpoint pattern used elsewhere. An exception aborts the client and goes to GlobalServiceMessage. A False answer stops without touching the grid.

After the server succeeds, I update the grid without reloading it. The detail dialog's Odbij action already updates the row through DetaljiNarudzbeCallback, so I call that with the current transfer (NAS_PRENOS), with rejected set to the old NAS_ODBIJENO plus NAS_ZAOSTATAK, with backlog 0, and with the line's NAS_ID. Using that path keeps the totals and row state updated the same way whichever route the user takes. I should check that the callback's parameters are in that order (transfer, rejected, backlog, id). Null columns are read as zero through NullToNula.

The warehouse panel's cancel only hides gcOdredivanjeSkladistaCijena, as btnOtkazCjen does for the ordering panel. Tests should cover these cases:
- Double-click or Enter on an ordered line opens the panel with that line's supplier, price and quantity, and saving updates the line instead of adding a new one.
- On an archived order, the edit and reject actions do nothing.
- After a successful reject, the article's backlog is zero and rejected has grown by the old backlog.
- A failed or refused server call leaves the grid as it was.
- The per-shop dialog opens for the focused ordered line.